Closing an account ("Encerrar conta") does not work end to end when the account has an SMS authorization device. The user should go through the confirmation steps, give an exclusion reason, and then see the registered phone shown as "Celular (11) 98765-4321". After entering the SMS code, the server should receive the disable request carrying that reason, and the critical action should be validated with its key and the code. No device errors should occur. This is how users leave the service, so it has to work and be covered by a test.

When the account config comes back from getAccountConfig, the app stores it in UserSharedSettings.AccountConfig and stops there. The config can carry the account's authorization device, but nothing copies it to where the side bar and the critical action screens read it. As a result, the delete-account authorization step probably has no device to show or use. I will make the config handler pass a non-null AuthorizationDevice to AuthorizationDeviceService.SetCurrentAuthorizationDevice. A null device should leave whatever is already set untouched.

There is a second problem in the dialog helper. The MaterialDialog Create overload that takes an int treats it as a title resource. Callers actually pass a dialog style there, so looking it up as a string is wrong and probably fails at run time. That overload should build a dialog with no title. The confirmation dialog in this flow is probably one of those callers, but I should check which screens use that overload.

The test seeds a user and then sets up the server responses: an account config with hasCriticalActionConfig and an SMS_TOKEN device, the same device as the active device in the device list, an empty answer from validateIfAccountCanBeDisabled, and a critical action group returning id 7 with key k7. It then walks the flow: continue, tick the three checkboxes, type the reason, continue, and confirm in the dialog. On the authorization screen it asserts the formatted phone label. It enters code 123456 and checks that disableAccount received excludeReason "Vou parar" and that criticalActions/validate received key k7 with that code. It ends by asserting that Device.TakeErrors() is empty, so any crash along the way also fails the test.